The host's "tap" and "show" commands only take the first word after the command as the object name. Objects whose names contain spaces cannot be tapped or inspected from the command channel. Both commands should accept the full name, spaces included, so every scene object can be reached.

Right now the command loop in Anfitrion splits each incoming line into partes and hands partes[1] to Buscar for "tap" and "show". Any name containing a space is cut at the first space. Buscar then looks for the wrong object or finds nothing, so Tocar or Mostrar ends up acting on the wrong thing or failing. The fix is to rejoin everything after the command word with single spaces, via string.Join(" ", partes.Skip(1)), before passing it to Buscar. That relies on System.Linq being available here, which I should confirm.

Changing the split itself would break "call", which reads partes[2] and partes[3] as separate arguments, so I keep the split. "drag" probably also takes positional arguments and stays as it is. One limitation remains: runs of spaces or tabs inside a name may not come back unchanged after the join, depending on how the line is split. "show" with no argument still calls Mostrar(). A test should tap and show an object with a space in its name and check that the right object is found.